The RAS admin engine's agent and RDS cmdlet models each declare the same server-selection parameters themselves: Server, SiteId and Id for get/set-style commands, and Server, SiteId and NoInstall for the new commands. These copies already differ in small ways, such as whether Server is mandatory and how the NoInstall help text is worded. Any fix has to be repeated in every copy, and they can drift further apart. The wanted outcome is one shared definition of these parameter sets that all server-type cmdlets use. Their user-facing parameters, positions, parameter sets and validation must stay exactly as they are today.

Today GetPAProcModel, NewPAProcModel and PAProcModel each derive straight from BaseProcModel, and so do the RDS equivalents. Each one re-declares its parameter properties with identical attributes. In the "Server" set, Server is validated to length 1–255 at position 0 and SiteId is validated to 1..UInt32.MaxValue at position 1. In the "Id" set, Id is mandatory at position 0. Across the copies there are three shapes. The get models make Server optional so that a call with no arguments lists everything. The set/remove models require Server or Id. The new models require Server and add the NoInstall switch but have no Id.

I'll introduce three bases next to the existing shared code in RASAdminEngine.Processes: ServerProcModel, GetServerProcModel and NewServerProcModel. Each carries one of those shapes. The PA and RDS models then inherit from them and drop their own properties. RDSProcModel keeps its Find helper, because that reads the inherited Id, Server and SiteId. I considered one base with a flag to switch Server between mandatory and optional. PowerShell attributes are static, though, so separate classes are the straightforward option. The shared file needs using directives for System.Management.Automation and RASAdminEngine.Core to resolve the attributes and BaseProcModel. The NoInstall description becomes generic ("Adds the server without installing the RAS agent on it"), which slightly changes the help text for the agent cmdlet.

Edge cases: PowerShell reflects over public properties including inherited ones, so binding should be unchanged. Still, the derived classes must not keep shadowing properties. I also need to check that any code using GetParameterSetName and these properties still compiles. A test should check the parameter metadata for Get-, New- and Set- cmdlets of both families: names, positions, mandatory flags, parameter sets and validation ranges. The list-all path with no arguments on Get- should keep working.